The AWS data getter logs its per-region success messages at a different level from the rest of the extension. These are the "N items imported for region" lines for EC2 instances, VPCs, images, volumes, security groups and subnets. They are written as Notification or Statistic entries, while the start-of-import messages use the plain informational level. The log entry type names in use across the extension should match the QuanoLix logging API the extension is moving to. All region success counts should be logged at the ordinary informational level, so they are filtered and displayed the same way as the other import progress messages.

Each EC2 describe method in this client pages through the AWS responses. The instances, volumes, security groups and subnets methods follow NextToken until it is null, while VPCs and images read a single response. Each method then writes one line through FileHelper.WriteLogs using the AWS_IMPORT_SUCCESS_FOR_REGION message. That line carries the item count, a resource label and the Region. Today all six of these pass QuanoLix.AlfaLogEntryType.Notification. The orchestrating class logs the matching "import start" messages with AlfaLogEntryType.Info. The RDS, SES and Redshift clients log their equivalent success lines with AlfaLogEntryType.Statistic. So one kind of message, a per-region count after a successful fetch, is spread across two entry types depending on which client emits it.

The extension is being aligned with a QuanoLix log entry type enumeration whose members are spelled in upper case: INFO, ERROR, WARNING. Elsewhere I am renaming Info to INFO, Error to ERROR and Warning to WARNING. Notification and Statistic have no obvious one-to-one counterpart in that set. The enum probably no longer offers them, though I still need to confirm what members it exposes before relying on that. Either way, a per-region count is an ordinary progress message. INFO is the natural level for it, and it puts these lines next to the AWS_IMPORT_START messages they pair with.

I considered keeping a distinct level for the count lines so they could be filtered separately. Nothing in the message itself calls for special treatment, though: it is a translated text format like the start message, with a number filled in. Keeping a separate category would also mean carrying an entry type the target API may not have. A simple rename gives every client the same severity for the same event, and it is the least surprising choice for anyone reading the log. I am changing only the entry type argument. The format string, its arguments, the LogWriter and the trailing null argument stay as they are, so the text of each message does not change.

The edge cases are few. The success line is written after the paging loop finishes, or after the single response for VPCs and images, so the count still covers every collected page. That behaviour is untouched. If a describe call throws, the log line is never reached and the finally block runs as before. Error paths in other files, such as the ElastiCache and RDS tag lookups, move to ERROR and WARNING. I am not changing their severity, only their spelling.

Beyond this client, every use of the old member names across the extension has to move together, or the build breaks or the levels stay mixed. That covers the orchestrating class, the Elasticsearch, ElastiCache, RDS, SES and Redshift clients, and probably other clients and helpers I have not checked yet. A search for AlfaLogEntryType.Notification, .Statistic, .Info, .Error and .Warning across the solution should come back empty afterwards. FileHelper.WriteLogs itself may map entry types to output in some way; it still needs a look to confirm INFO is handled there like the old values were.

A test should pin down that each EC2 describe method, given a stubbed response, calls WriteLogs once with the formatted success message. The count should equal the total items across all pages, and the entry type should be INFO. For the paged methods, a two-page stub with a NextToken on the first page would confirm the count is cumulative. A similar check on the orchestrator's error path should assert ERROR is used when a data connection fails.